The macro that runs the meter-reading billing (Zaehlerstandsabrechnung) uses terse local names: `numZaehl` for the billing object and `zus` for the summary mode. Neither says what it holds, and `numZaehl` even suggests a counter number, not a billing run. Anyone maintaining or extending this macro has to stop and decode them. I want the local names in this method to describe what they hold, so the code reads plainly. The macro must behave exactly as before: same parameters read, same properties set, same call, same outcome.

The method creates a `zenlera.Vending.Abrechnung.Zaehlerstandsabrechnung` and stores it in `numZaehl`. It fills its range and date properties from the parameter collection: customer, address, and machine from/to, Belegdatum, Datum, and StapeldruckDruckprozess. It casts the "BelegZusammenfassen" integer to the nested `Zusammenfassung` enum and keeps it in `zus`. It then sets `ZwischensummenBilden` to true and calls `Abrechnen` with that enum, the protocol type and the batch-print flag. After that it writes the ConnID back and clears the cancel state.

The only issue is readability. `numZaehl` looks like "Nummer Zähler", a meter number. In fact it is the billing run itself, so the name misleads. `zus` is an abbreviation that only makes sense if you already know the enum type. I will rename them to `abrechnung` and `zusammenfassung`. These match the domain terms already used in the type names, which makes them easy to connect to the classes they refer to.

I could have gone further. Shortening the fully qualified type names with a using directive or `var` would help too, but it touches more than the naming problem. Pulling the parameter reads into a helper is also possible, but it would make the change harder to review for a pure rename. I will keep the parameter keys, the order of assignments and the call arguments exactly as they are. Not touching the parameter keys matters most, because they are the contract with whoever supplies the macro parameters.

Both variables are local to the try block, so nothing outside the method can depend on the old names. I still need to check two things in this method. First, that the new names do not clash with any other local, field or parameter. Second, that `abrechnung` does not shadow something that the catch block or later code relies on. Because the local `zusammenfassung` differs from the enum type name `Zusammenfassung` only by case, C# has no trouble telling them apart. I will also leave the existing mix of tab and space indentation alone, so the change stays a pure rename.

No new behaviour is involved, so a test only has to confirm that nothing changed. Running the macro with a fixed parameter set should produce the same billing result. It should also write ConnID back and leave the cancel flag false with an empty message. A successful build with no new warnings is the main check here.